The custom controls carry painting features that no form in the project uses. GradientPanel draws a drop shadow and a border that every designer file leaves at zero, and Label3D, ImageBox, the paged cell control and CustomKeyboard have similar unused paths. I want that dead drawing code gone so the controls are smaller and easier to maintain. The forms must still open and look exactly as they do now, and the designer files must keep compiling unchanged.

Today GradientPanel's OnPaintBackground clamps _ShadowDepth at zero with Math.Max. It shrinks the face to Width minus depth and Height minus depth, fills the down-right offset with _ShadowColor, paints the vertical gradient over the face, and then draws a border of _BorderWidth with a pen inset by half its width. The designer files set no border and no shadow. So in practice the face is the whole client area, and the shadow and border branches never draw anything. The only thing the panel really does is the gradient.

I will keep BorderColor, BorderWidth, ShadowColor and ShadowDepth as properties. Deleting them would break the designer files that assign them. Only the painting that reads them goes. The face becomes ClientRectangle, and the gradient is filled onto e.Graphics directly. Once Math is unused, the System import goes too. I keep the early return for a zero or negative face, so a collapsed panel still doesn't build a brush over an empty rectangle. I also keep the one-pixel overhang of the brush span, so the bottom row doesn't wrap back to the start colour. The class summary needs rewording to say the four properties are only kept for the designers. I am trimming Label3D, ImageBox, the paged cell control and CustomKeyboard the same way.

With depth and border width at zero, the old face was already Width by Height. Rendering for the existing forms should therefore come out identical. A test should check that the gradient covers the full client rectangle and that a nonzero BorderWidth or ShadowDepth no longer changes the pixels. It should also check that painting a zero-sized panel does not throw.